Client Management shows what each connected client is doing, but a file stream served under /stream/ does not show up there, and "End current transfers" cannot stop it. A client pulling a large file keeps going until it finishes or disconnects. Streams should appear in the client's row and be endable from the dialog like other transfers, so that an operator can cut one off.

The stream handler checks the request, resolves the path it will serve (which differs from the requested url when a converted file is used), then calls SendRange straight away. It never tells the request's client lease what it is sending. It also gives the lease no way to stop the transfer. So the dialog has nothing to show and nothing to abort. Just before SendRange, I'll get the lease with ClientRequestActivity.LeaseOf(request) and give it the stream details: the original file, title, content type, whether it was converted, and the file length. I'll also register response.Abort as the stop action. Aborting the response, instead of setting a flag that SendRange would have to poll, works even while a write is blocked. The lease may be null, so both calls must use null-conditional access.

The test pins this down end to end. It builds a 64 MiB temporary file and starts a raw GET over TCP, then checks for a 200. It then polls EndCurrentTransfers for 127.0.0.1 until it returns a nonzero count. That wait matters because the lease is only registered once the handler runs. After that it reads until EOF or an IOException and asserts that fewer bytes than the whole file arrived. The temp file is deleted in a finally block.